The loop that shoots the first mob on each of the fighter's turns until a fight ends is copied across several fight tests. The copies differ in frame limit and in whether they report who fought. One shared version is wanted so these tests stay consistent and easy to maintain.

Today BossTests and CombatTests each keep a private static ShootUntilTheFightEnds. The BossTests copy runs up to 9000 frames and the CombatTests copy up to 6000, and neither returns anything. The brute test in CombatTests and the Ironmode test both inline the same loop so they can remember the fighter who shot last. The Ironmode copy also repeats the Run(...) call that FightTest.Shoot already wraps.

I'll put one protected static ShootUntilTheFightEnds in FightTest, beside Shoot. It returns the last non-mob active character that shot, so the callers that need the fighter get it and the others can ignore the return. It stays null if the party never reaches "targeting". I'll drop both private copies, replace the inline loops, and extend the FightTest header comment. I'm unifying the limit at 9000, the larger of the two, so the boss fight keeps its headroom. The callers that used 6000 only gain slack, since the loop still stops as soon as InCombat is false. The existing assertions still pin the behaviour: fighter not null, combat over, fighter dead.